The coupon list for an event (sgun/GetAllCupom) should show, for each coupon, the name of the person who registered with it, and whether the coupon can still be edited. Coupons nobody has used yet must still appear, shown with the " --- " placeholder and still editable. Nothing guards this today, so a change to how the query is built could silently drop unused coupons or lose the registrant's name.

The coupon listing probably finds each coupon's registration with a FirstOrDefault-style lookup, which becomes an OUTER APPLY in SQL. That is the same pattern as the user list's current association, which I am also covering. The behaviour that matters is the left-join meaning. A coupon with no matching Inscricao must keep its row, fall back to " --- " for InscritoPara, and report CanEdit as true. A used coupon must carry the registrant's UsuarioEvento name and be locked. If the query ever turned into an inner join, or the provider handled the apply differently, unused coupons would vanish without any error. Only a test would catch that.

I'll add two coupons through sgun/AddCupom, using fresh Codigo() values so they can't collide with other tests. I'll write one registration straight into the context with Executa instead of running the whole sign-up flow, because only the link through CodigoIdentificadorCupom matters here. Then I'll filter the list by eventoId and pick each coupon by its code. I also assert a count of exactly two. That assumes this test's event has no other coupons, and I still need to check how eventoId is set up across tests.